The MCP tool executor asks a shared core generation guard where a generation placeholder stands, and stamps start times through it. The phases it reports should come straight from the manifest status with the same mapping the tools already use, and failures should carry their reason.

Today the resume path, the generate-placeholder path and AddHostedGenerationFields all call Core.Generation.GenerationEntryGuard by its qualified name. Landing code elsewhere in ToolExecutor calls Dalrenor.Core.Generation.GenerationEntryGuard, and cancel reads a Stage off its state. Its vocabulary probably does not match the phases the tools report. I want one place inside ToolExecutor that derives the phase from entry.GenerationStatus. It should use PhaseFor and MediaGenerationPresentation.FailureReason, so every tool agrees.

I'll add a private nested GenerationEntryGuard with a State(Phase, Reason) record, Describe and Touch. Because it is nested, unqualified GenerationEntryGuard resolves to it over the imported namespace. All call sites drop the qualifier, and cancel reads Phase. Describe returns null for plain media with neither GenerationInput nor ImportInput, and for an empty status. Resume then falls back to "pending". Touch only sets CreatedAt when it is null. Tests should pin down the failed-with-reason case, the null cases, and that Touch never overwrites an existing CreatedAt.